The limit-fetching code in the order extensions is hard to read. The retry policy sits in a variable called `pol`, and its delay callback has a parameter named `item` that says nothing. The comment about the one-second pause for iikoFront sits above the WalletId lookup, not the sleep it explains. This is a readability cleanup only, and behaviour must not change.

The method builds a Polly retry policy that handles WalletIdNotFoundException and inner PaymentLimitNotFoundException. It retries 10 times with a fixed 500 ms delay and logs each attempt. When posConfig.WalletId is not null, it sleeps one second, then runs order.GetWallet through that policy wrapped with timeoutPolicy. The policy variable is `pol` and the sleep-duration lambda's parameter is `item`, which makes it look like it iterates over a collection when it is the retry attempt number. The comment "Thread sleep for 1 second…" sits above the `mainWalletId` assignment, so the sleep inside the if block has no explanation beside it.

I'm going to rename `pol` to `retryPolicy` and `item` to `retryAttempt`. I'll also move the comment into the if block right above Thread.Sleep, so it only describes the sleep that actually happens when a WalletId is configured. I'm deliberately not touching the retry count, the delay, the sleep or the policy wrapping, because this is cosmetic. Nearby helpers are getting similar small tidy-ups. The only place that uses `pol` is the Wrap call, so that needs the new name too. Existing tests should pass unchanged. Any test worth having would pin that a missing wallet still gets retried and that no WalletId means no fetch.